In the histogram chart code, every `ChartPoint` built for the bell curve and for the limit and marker lines (LSL, USL, UCL, LCL, NOM, MEAN and the minus/plus sigma lines) passes its final argument as an explicitly cast `(object)null`. The cast adds clutter to long constructor calls and suggests an overload subtlety that probably isn't there. I'd like these calls to pass a plain `null`, so they are easier to read and consistent. Chart rendering, labels and point values must stay exactly the same. This is a readability cleanup with no change in behaviour.

The chart handler builds several primitives out of `ChartPoint` nodes. There is the bell curve, whose nodes come from `bellCurvePoints`, and there are vertical marker lines for `_math.ChartData.LSL`, `USL`, `_math.UCL`, `LCL`, `Nominal`, `_math.Mean`, and the sigma lines based on `baseValue`. Each marker line gets two nodes. The first is at `point1`, with either `0.0` or `double.NaN` as its second value and no label. The second is at `point2`, whose Y is `_szGeneral.Height * .75`, with `double.NaN` and a label from `DPApplication.GetValueString`. After that, `TextOnPoint` is set on the last node. Every one of these constructor calls ends with `null, (object)null`.

The final `(object)null` cast is the only thing I want to change. Only that last argument is cast; the null just before it is already plain. So the cast is probably either left over from an older overload set or a habit, and it now only adds noise to calls that are already long and repeated more than a dozen times.

Before I drop the cast, I need to be sure a bare `null` binds to the same constructor. That means checking the `ChartPoint` constructor overloads. If exactly one overload has this arity and parameter shape, the cast is pure decoration and removing it changes nothing. If another overload with the same number of parameters takes a more specific reference type, or a nullable, in that last position, a bare `null` could quietly bind to that overload instead. That would be worse than a compile error. If two candidates end up equally good, the compiler reports an ambiguity, which is at least loud. I will look at the constructor list rather than assume. If an overload conflict does exist, keeping the cast would be the correct choice and this cleanup should not happen.

I could instead add a named argument, or a small factory helper for the repeated two-node marker pattern. A helper would remove much more duplication, but it is a larger refactor and mixes a structural change into what should be a behaviour-neutral edit. Plain `null` also matches the null just before it, so the argument list reads uniformly. I'll keep the change limited to removing the cast.

There are edge cases worth confirming. The `0.0` versus `double.NaN` difference in the first node of each line stays as it is, and LSL and USL still differ there: LSL's first node uses `0.0` while USL's uses `double.NaN`. That asymmetry is existing behaviour, and this edit leaves it untouched. The bell curve nodes keep no label, and all second nodes keep their labels from `GetValueString`. The project-wide search matters too: if other places construct `ChartPoint` with a `(object)null` last argument, they can stay as they are for now. They are not broken; they are just inconsistent.

For verification, the first check is that the project compiles with no ambiguity error. The second is that each call still resolves to the same constructor, which I can confirm by going to the definition from each call site. A test should build the histogram with known LSL, USL, control limits, mean and sigma. It should then assert that each marker primitive has two nodes with the expected X values, second values and `TextOnPoint` labels, and that the bell curve node count matches `bellCurvePoints`. Ideally it should also assert that the last constructor argument still arrives as null in whatever property stores it.